The command classes in K_ESCOMPASS_CLIENT.Command, like other client files, carry many using directives for namespaces they no longer reference: ExcelCreator, communication, table accessor, BRATEFEN action and event-args, and KoudaiSearch. This clutter hides real dependencies and makes later refactoring harder. The imports should reflect only what each file actually uses.

This command file imports ExcelCreator, SYMETEC_CLIENT_CUSTOM.Communication, K_ESCOMPASS_COMMON_LIB.DataObject.DataTable, the BRATEFEN CustomEventArgs and Controller.Action namespaces, SYMETEC_COMMON_LIB.DataObject.TableAccessor, and K_ESCOMPASS_CLIENT_LIB.DataObject.KoudaiSearch. As far as I can tell the body no longer depends on any of them. I'm dropping only those and keeping the ones that are probably still live: GrapeCity SpreadGrid data, Microsoft.Win32, GC_CLIENT_CUSTOM, System.Windows, Cryptography, UserDataType and Controls. I'm not reordering anything, because that would make the change noisier.

The risk is an extension method or a type that resolves only through one of the removed namespaces, for example a TableAccessor helper or something from Action. That kind of break appears only at compile time, so the check is a clean build of the whole client. The same cleanup runs across the sibling command, view and model files. There, the E010_MitsumoriCommon import becomes a `using static`, which probably means it is a class and not a namespace, so that still needs to be confirmed. Behaviour should not change at all.